The migration view model's activation and deactivation hooks are declared async but never await anything, so the build warns about them and each call builds a task for no reason. The hooks should still subscribe to and unsubscribe from migration progress updates, without the warnings.

Right now OnActivateAsync only attaches MigrationProgressServiceOnProgressChanged to _migrationProgressService.ProgressChanged, and OnDeactivateAsync only detaches it. Both are marked async with no await, so the compiler warns and wraps plain synchronous work in a state machine. The cancellation token is never used, and the close flag is ignored. I could drop the async keyword and return Task.CompletedTask, but the work is instant and synchronous. Overriding the synchronous OnActivate and OnDeactivate(bool close) hooks states that more plainly.

The subscription code stays exactly the same. The one thing I still need to check is that the base class really offers these synchronous hooks and calls them on every activation and deactivation. If it only calls the async versions, the handler would never be attached. A test should activate the screen, raise a progress change and see State and the visibility properties update. Then it should deactivate and confirm that later progress events no longer reach the view model.